Two behaviours of the roster page in the pause menu have no tests. First, when the pause menu's main page arranges its buttons in a vertical layout column, the Roster button should sit directly after Resume in sibling order, not at some arbitrary spot. Second, when the game's pause menu has no confirm window, leaving with an unsaved draft should still ask on a paper slip. A click outside that slip should dismiss the question and keep the player on the roster page with the draft intact. Both need tests so they cannot silently regress.

The test fixture builds the game's pause menu in `PauseMenu()`: a canvas, an event system, a `PauseMenuHandler`, a `PauseMenuMainPage` with Resume, Settings and the rest, plus a confirm window. Buttons are placed by position only. Nothing makes the main page a layout column, so the case where sibling order alone decides where buttons appear is never tested. I'll give `PauseMenu` an optional `column` flag that adds a `VerticalLayoutGroup` to the main page and leaves the default unchanged. The new test then asserts that the Roster button's sibling index is exactly one more than `m_resumeButton`'s. Comparing sibling indices is the right check, because in a layout group that order is all the player sees.

For the missing confirm window, I'll set `menu.confirmWindow = null` before opening the page. Then I make a draft by dragging two scouts into seats and press Back. The page should then hold a "BetterCoop.Question" child whose "Slip/Question" text equals `Strings.DiscardDraft`. Next I press the question's `ClickCatcher` itself, which stands for a click beside the slip. After running the host for a second, the question should be gone, `Handler(menu).currentPage` should still be the roster page, and `Strings.MenuDraft` should still appear in its texts. That last check shows the draft was kept, not thrown away.

The `Press` helper needs one fix. It currently sends a bare `PointerEventData` with no raycast target. The catcher probably tells a click on itself apart from a click on the slip by looking at `pointerCurrentRaycast.gameObject`. So `Press` should fill in a `RaycastResult` whose `gameObject` is the pressed control's own object. That matches what a real click on the control would report. It should not change earlier tests, since a real click on any button would carry the same data; I'll still re-run them to make sure.

Edge cases to keep in mind: the default `PauseMenu()` must still build the menu exactly as before, with no layout group, so older tests see the same hierarchy. In the question test, the assertion on `UnityEngine.StandIn.Exceptions` elsewhere in the suite suggests dismissing must not throw. The check that the question is gone after `Host.Run(1f)` also leaves room for a short close animation.